The admin security data layer does not work against the real configuration database. Looking up a Windows account's admin user and its API roles fails, and so does resolving a PBX user's roles through its admin profile. The queries use a table name and a column name that the schema does not have. Admin users should be matched by their stored Windows identity or SID, and the profile's role entries should be read from the table that actually exists. Separately, an admin tool needs one call that loads every admin profile together with every admin user, with no filter on a particular account.

Right now the security data manager writes its SQL against `[AdminProfileEntries]` and filters `AdminUsers` on a `[Name]` column. The schema has neither. The role entries live in `AdminProfileEntry`, and the Windows account of an admin user is stored in a column spelled `WindowsIdentitiy`. The spelling is unclear, but the query has to use it exactly. This breaks several things: the `UserRoles` union, both lookups in `fillDataSetWithUserAndRoles`, and the admin-user filter in the method that loads profiles, entries and users for one account. Each of these either errors out or never matches anything. The same kind of name drift shows up across the data layer (`ADOwner`, `FeatureList`, `FeatureProfile`, the PSK `Type` column), so this is part of aligning everything with the real schema.

I won't rename the typed dataset table `AdminProfileEntries`. Code uses `ds.AdminProfileEntries` and `updateAdminRows` passes the name "AdminProfileEntries" to `Update`, so renaming it would ripple outward. Instead the typed table gets a `DbTable` extended property pointing at `AdminProfileEntry`. The hand-written SQL strings still have to name the physical table themselves, so I change those directly. I still need to check that `FillWhere` and `Update` in the base class actually honour `DbTable`. If they don't, `FillWhere(ds.AdminProfileEntries, null)` and the update path would keep hitting the missing table. The `AdminUsers` typed table changes its column from `Name` to `WindowsIdentitiy`, and the `AddAdminUsersRow` parameter changes with it. Any caller that reads or writes `row.Name` on an admin user row needs a look.

A few behaviours stay as they are. A null SID still becomes an empty string, so the `OR [SID] = @p1` branch matches only rows whose SID is empty. In the profile-loading method the same `windowsName` value is still compared against both `WindowsIdentitiy` and `SID`. That lets a caller pass either form, and I keep it that way. Roles in `fillDataSetWithUserAndRoles` are still reached by joining `AdminUsers` to the entry table on `AdminProfileID`. A PBX user still always gets `IpPbxUser` through the second half of the union.

For the admin tool I add a small fill method that loads all rows of `AdminProfiles` and `AdminUsers` with no filter. It deliberately leaves out the entries, because listing who holds which profile doesn't need them. It takes the dataset by `ref`, like its neighbours, so it fits the existing call style.

Tests should run against the real schema. A Windows account should be found both by its identity string and by its SID. Its roles should come back from `AdminProfileEntry` via the profile. A PBX user with an admin profile should get those roles plus `IpPbxUser`, and a user without a profile should get only `IpPbxUser`. A round trip through `updateAdminRows` should land the entry rows in `AdminProfileEntry`. The new fill should return every profile and every admin user.